When the sender/receiver inquiry fails (the organisation refuses a national code or a postal code), it quietly hands back empty name, family or address. Callers then can't tell a failure from a real empty answer, and they overwrite stored records with blanks. The caller should get the service's error text so it can keep the stored data and show the reason.

Today EstelamReceiveSend runs the person inquiry, Inquiry_LegalPerson2 for an eleven-digit code and Inquiry_RealPerson2 otherwise. It then asks TRNServiceClient for the address. If the address call throws, it only logs ex.Message, and it returns a three-item tuple. The person lookup already gives back a third item that is probably its error text, but this function drops it. So neither failure reaches the caller. Barnameh_list then writes empty SazmanName/Family/Address fields into the Barnameh row.

I'll widen the result to four items. The fourth starts from person.Item3 and has the address exception's message plus vbCrLf added to it, so it is "" only when both lookups answered. Throwing from inside EstelamReceiveSend would be the other route, but it would throw away the partial results. The forms should decide what to do: ReceiveSend_form keeps the stored values and shows the text, and Barnameh_list throws after both inquiries, before it writes anything. Every caller's tuple type has to change; any callers beyond these two still need a look. A test should fault the postal-code service and check that Item3 is "" and Item4 contains the service's text.